The currency box does not round-trip under cultures that use a comma as the decimal separator. Its text is written in the current culture, but typed or assigned input is read only as en-US, so setting the value to the text it just showed (for example "1234,50" under de-DE) can produce a different number. Range checking can also fail when a minimum or maximum prints in exponent form. Values should read back as the same number in any culture, and large limits should work.

Right now the Value setter reads the incoming string with a fixed en-US culture and styles that allow white space, a decimal point, thousands separators and a currency symbol. The result is then written back with nResult.ToString(formattedNumberString), which formats in the current culture. Under de-DE that gives "1234,50". Fed back in, en-US treats the comma as a thousands separator, so the number is probably read as 123450 and not 1234.5. I will pull the styles into one local and try CultureInfo.CurrentCulture first, then en-US. That keeps en-US behaviour unchanged and keeps accepting en-US style input elsewhere, as long as the current culture rejects it. The default-value fallback and the zero case stay as they are. The plain numeric control has the same problem and gets the same fix.

The range check has a second issue. It calls Decimal.Parse on MinimumValue.ToString() and MaximumValue.ToString(), which are doubles. A limit such as 1e20 prints in exponent form, and the default number style rejects that, so the call throws. Passing NumberStyles.Float fixes it. The validation path elsewhere that builds the range message does the same round-trip and needs the same change. Tests should pin down two things. Under de-DE, setting "1234,5" and then reassigning Value to itself must show "1234,50". A column with MaximumValue 1e20 must still validate "5".